Building a CIP write request with a null value currently crashes with a null reference exception, even though the assertion at the top of these methods explicitly permits null. Both write-request builders should accept a null value and produce a request carrying empty communication data, so that callers can issue writes without a payload.

Both methods begin with a DbC.Assert that allows value to be null and only requires a ByteArrayValue when it is non-null. The very next statement casts value to ByteArrayValue and reads .Value unconditionally, so a null value throws before GetUnmaskedValue runs. The contract and the implementation disagree. Since the assert deliberately tolerates null, I'll honour that rather than tighten the assert. When value is null I'll use an empty byte array instead of calling GetUnmaskedValue, and keep the existing path for real values.

An empty array rather than passing null onward keeps CommunicationData and the later merging with the record transaction in the second method dealing with a real array. Whether that merge behaves sensibly with zero bytes still needs a look. The same fix applies to both builders because they share the pattern. Tests should confirm that a null value gives a request with zero-length data from each method, and that non-null values still pass through GetUnmaskedValue unchanged.